Copying one GReaderGinspro into another makes both readers share the same Data object, so editing the copy silently changes the source. The copy also does not carry over whether the source's data is valid. CopyFrom should yield an independent copy that keeps the source's validity.

Right now CopyFrom just assigns from.Data to Data. Dto is probably a reference type, because the task says both readers share the same Data object. If so, the two readers share one instance, and any later change through one reader shows up in the other. CopyFrom also leaves m_bDataValid alone, so the target keeps whatever validity it had before, even though its data now comes from the source. I plan to build a new Dto and fill in each of the ten fields: ixs_pro, nazev, zkratka, aktivita, ixb_det, ixb_sez, dat_zmena, zmenu_prov, priz_vir and kod. Then I set m_bDataValid from from.DataValid.

The field values themselves are GString, GInt16 and GDateTime wrappers, so this copies only one level deep. That is still isolated only if those wrappers are immutable or get replaced rather than changed in place, and I need to check that. If Dto ever gains a field, this list has to be updated with it. A test should copy a reader, change a field on the copy, and confirm the source is unchanged. It should also confirm that DataValid on the copy matches the source in both the valid and the invalid case.